Reading the CCCOM module programming block from a panel has two problems. When the first packet read fails or comes back empty, the code still decodes services, evacuation, Espa444, WWO/log, Smart485 and Ethernet settings from whatever the buffer happens to hold. It then reports the outcome based only on the second read, so garbage can be stored as the node's configuration. Separately, the Espa444 parity setting is decoded from the wrong bits of its byte, so it shows the wrong parity. The read should fail cleanly when the first read fails, and parity should come from the correct bits.

Right now the method reads a 44-byte block at MappaRam.CCOMModulePrg through LeggiPacketStruct and puts the returned length into lung. It never checks that value. It goes straight on to decode the block into _Ram_Globale.LanCluster[Cluster].Nodo[Panel].CCCom. Later a second read overwrites lung, and only `ret &= lung > 0` decides the result. So a failed first read still lets stale or zeroed buffer contents reach the node's configuration. The method can even return true if the second read succeeds. The existing comments say this outright, which is how I know the unchecked length is the real gap.

The simplest fix is to return false as soon as the first read gives `lung <= 0`, before any field is written. I prefer that to carrying a flag and clearing ret. Bailing out before decoding keeps the previous in-memory configuration intact instead of half-overwriting it. It also matches the boolean contract the method already has. The second read keeps its current handling, and its comment needs rewording because the first read is now covered. The block-layout comment also needs its "not checked" sentence replaced.

For parity, byte offset+3 carries the Espa444 flags. The bits below the parity pair are used for other flags, including HandShake set just above. Parity should come from packet bits 6 and 7 into Parity bits 0 and 1. The current code reads bits 5 and 6, which overlaps a neighbouring field and never looks at bit 7. I'll change both IsBitSet indices and the comment. Before I settle on this, I still need to check which flag in that byte, if any, owns bit 5, so I don't leave it undecoded by mistake. Whatever writes this block back to the panel probably encodes parity too and should be checked for the same bit positions.

Tests should cover three cases. First, a zero or negative length from the first read returns false and leaves the CCCom fields unchanged. Second, a successful first read with a failed second read still returns false. Third, parity is decoded correctly for each combination of bits 6 and 7 (0 through 3), and a set bit 5 alone does not change Parity.